The NPC editor no longer builds, because the movement mode enum now uses different member names. The "random from a list" radio button has to read and write the current name again, with no change in behaviour. The designer can then load the NPC dialog and save NPCs that roam among a chosen set of locations.

When NPCWindow loads, it sets RbRandomList by comparing _npc.MovementMode against NpcMovementMode.RandomList. On save, a chained conditional maps the checked radio back to the same member, and Stationary is the fallback when no radio is checked. The enum is being renamed to RandomFromList. The NPC model's doc comment already says MovementLocationIds is for "a RandomFromList NPC". The map view model is also moving from InLocation to Stationary for new NPCs. So the old name will probably stop compiling here. I will swap in the new member name in both places and leave the radio control name alone, since renaming the XAML element would spread the change for no gain.

Other places may still use RandomList or InLocation: the runtime movement logic, scripts, and any saved JSON that stores the enum as a string. Those need a look, because a string-serialized old value might not deserialize after the rename. A test should load an NPC in RandomFromList mode into the dialog, confirm RbRandomList is checked, and confirm that saving keeps the mode unchanged.